Comments in the Manager source still point to planning documents, for example a spec file, a "Bible" section number, "Phase W6" and a plan file. Readers can't follow these and they will go stale. The comments should stand on their own and describe the code, with no references to outside documents or planning phases.

In BuildStatus the class summary names the spec file in a parenthetical after its opening words. The comment beside raw.IndexOf('+') ends by citing a numbered section of a "Bible" document. Neither reference helps someone reading the code: the summary already says what build status means, and the inline comment already says SourceRevisionId builds carry a sha after the '+'. I'll drop only the references and keep the rest of the wording. The logic stays as it is: the version is cut at '+' only when plus > 0.

The same cleanup belongs in the sibling files. The BuildStatusWindow summary names the spec. The command-path and dispatch summaries mention Phase W6. MachineResolution has a plan pointer, and the plant manifest cites machine.json.plan. This touches comments only, so no test can pin down a behaviour change. A build to confirm the XML doc comments still parse is enough. It's probably also worth searching the project for any remaining citations of these documents.